In the PvP match, a message the player sends from the loudspeaker panel never fades. It stays up and keeps its place, so the next message can't be shown. Sent messages should fade after their time and leave their place free for the next one.

The scene builder replaces the messages controller's `_textMessage` and `_smileMessage` with `TextMessage` and `SmileMessage` children in the column. Each child gets a bare Animator with no controller. The message code probably drives a fade through that animator and expects `OnFadeAnimationEnd` to fire when the clip finishes. Without a clip, that callback never fires, the message stays active, and its slot is never released.

Instead of faking the end in code, I'll give each message's own animator a controller with a "Fade" state. It enters that state when the bool "on" goes false, runs for 0.5 seconds, and has an `OnFadeAnimationEnd` event at its end. This uses the existing `Prefabs.Controller`, `AddState` and `Events` helpers, and the real callback path is kept.

Both message kinds need the same setup. The test should send a message and wait until `_smileMessage` is inactive. Then it should open the panel again, tap Message5, and check that the player's controller shows it.